Dropping a .rbz or .zip plugin package onto the web page area of the installer window does nothing today. Only drops on the surrounding form install packages. Users reasonably drag files onto the big page in the middle, so a drop there should install the package just like a drop anywhere else in the window.

Right now EnableDragDrop skips the WebBrowser entirely, and the browser is configured with AllowWebBrowserDrop = false. That makes the page a dead zone for drops. I can't just set AllowDrop on the control and hook DragDrop the way I do for the other controls, because the embedded browser probably doesn't raise the managed drag events. What it does do, when browser drop is allowed, is navigate to the dropped file. So I'll turn on AllowWebBrowserDrop and hook Navigating. Any navigation that isn't about:blank gets cancelled, so the page never leaves the UI. If we're not busy and the URL is an existing local file with a .rbz or .zip extension, I route it through InstallDroppedPackages. That's the same path form drops take, so reporting stays identical. Other file types and non-file URLs are simply cancelled.

In the test, a helper raises OnNavigating with a file Uri the way the browser would. I'll install "other" through that page drop and assert the "成功安装 1 个插件包到 " answer. After that, toy is zipped and the existing mixed drop of toy, other and notes continues unchanged.